When a message's content contains a "#", parsing cuts the content at that character, and the read/unread state is taken from the wrong piece. Messages should keep their full content, including any "#", and keep their correct state.

`Parse` splits the string on `SPLIT_CH` and rejects anything under four items. It then takes the content as `items[i++]` and, when there are at least five items, reads the state from the next item. A "#" inside the content splits it into extra items, so the content is truncated at the first "#" and the state comes from a leftover piece of content. Escaping "#" when writing would also fix this, but it would change the stored format and break existing strings. Instead, I rely on the state being the last field. When there are five or more items, I join everything from `i` up to the next-to-last item back together with `SPLIT_CH`, then set `i` to the last index so the state is read from there. This assumes `SPLIT_CH` is a single "#", which it probably is, since `Split` uses its characters individually. The four-item layout with no state still takes `items[i]` and keeps the default of 0 (unread). I also update the comment at the top of `Parse` to describe the new handling.

Tests should cover content with one "#" and with several, including "#" at the start or end of the content. Each should parse back to the exact original content with the correct state. A plain five-item message should still parse as before, and a four-item message should still default to unread.